Rejecting a document from the reject dialog does not record the history entry. The observation, user, document and movement type 4 never reach the Historial table. The insert should produce valid SQL, so that every rejection leaves its audit trail with the reason text intact.

In the rejection path, the code calls objFunciones.setInsertQuery on "Historial". It passes the column list already wrapped in parentheses with a trailing space, and the values already prefixed with "VALUES (" and closed with ")". Other call sites in this change pass bare pieces, for example the getSelectQueryString table/column order and the getSelectQueryBusquedaGrid column list with no "SELECT" keyword. That suggests the helper builds the parentheses and the VALUES keyword itself, so this call probably produces doubled parentheses and a duplicated VALUES, and the statement fails. I still need to confirm this in setInsertQuery itself.

The fix is to pass bare columns and a bare value list and leave all the wrapping to the helper. I am not hand-building the SQL here with a direct SqlCommand, because that would bypass the shared helper. The escaping of single quotes in rtbObservacion stays as it is. A test should reject a document with an apostrophe in the observation. It should then assert that a single Historial row exists with IdTipoMovimiento 4, today's date and the exact text.